The managed Variant class keeps its value behind a pointer to an OLE-style VARIANT. It relies on module-level helpers for operator new/delete and for initializing, clearing and copying that VARIANT, but nothing provides them yet, so Variant cannot hold, replace or copy a value. I want those pieces in place so a Variant can store any of its value kinds, including field lists and tables, and be cleared and copied. A copy must be fully independent of its source: clearing or changing the original must leave the copy, and every nested variant inside it, untouched.

Variant goes through m_pV and calls Module1.GetValue and Module1.SetValue from m_Get and m_Set. It also depends on a VARIANT layout and on the C++/CLI-style globals: new, delete, VariantInit, VariantClear and VariantCopy. None of these exist yet. I add a sequential tagVARIANT with the ushort vt, three reserved ushorts and an IntPtr payload, plus a static unsafe Module1 that does what oleaut32 would do. Memory for the struct comes from Marshal.AllocHGlobal and is released with FreeHGlobal.

I could P/Invoke the real oleaut32 functions, but the values here are managed objects: boxed numbers, strings, byte arrays, and List<object> holding nested Variant instances. A native VARIANT cannot own those. So the payload is a GCHandle to the managed object. VariantClear frees the handle if there is one and then reinitializes, which resets vt and payload to zero. SetValue clears first, so replacing a value never leaks a handle. A null value allocates no handle, and GetValue returns null for a zero payload, which gives empty its meaning.

Copying is the subtle part. Copying the handle target as-is would let two Variants share one List<object>. Adding to or clearing one would then show up in the other. So VariantCopy rebuilds a field list with ConvertAll and copies each nested Variant through its copy constructor. That constructor probably comes back through VariantCopy, which makes the copy recursive. I still need to check that the copy constructor and Dispose actually call VariantCopy, VariantClear and delete in that way. The test should pin down that a copy's nested field survives Clear on the source, and that a cleared variant reports IsEmpty.